After the hose reaches its target, the slider is switched on again every frame, which piles up repeated work. When the hose misses, the fail dialog is shown many times instead of once. Each outcome should fire exactly once, since stacked dialogs and repeated slider toggles break the minigame flow.

In Update, the success check is success_hose && !fail_hose && arrived_at_destination. It sets once_cour to true but never reads it. So every frame after arrival starts a new turn_on_slider coroutine, and each one reactivates the slider and sets the flag a second later. The fail path has the same problem: StartCoroutine(failed_call()) sits next to the per-frame LookAt and Translate calls. A fresh coroutine therefore starts every frame while the hose travels, and each one shows the fail dialog after 3 seconds.

The fix for success is small: add !once_cour to the condition, so the flag that is already set acts as a guard. For failure, I will move the StartCoroutine call into the block that picks the fail destination (for example destination_fail_4). That block probably runs only once per miss; I still need to confirm what guards it. I should also check whether once_cour is reset anywhere for a retry. A test should assert that after arrival turn_on_slider starts only once, and that a miss produces a single fail dialog.